The ad manager's names are cryptic. The reminder method is called `SendNot`, which reads like a negation rather than "send notification". The interstitial field and its loader are called `Init`, which looks like an initializer. Rename them so callers like the fuel script read clearly, with no change in behaviour.

Right now FuelScript calls `FindObjectOfType<AdManager>().SendNot(TimeToFull)` in two places. One is the call guarded by `TimeToFull > 0`. The other is in the pause handler, where it also requires `pauseStatus`. Inside AdManager, `SendNot` only forwards the delay in seconds to `NotificationManager.SendWithAppIcon`. The name hides that. Likewise `Init` holds an `InterstitialAd`, and `RequestInitAd` builds and loads it. That reads as setup code rather than ad loading.

I'll rename `SendNot` to `SendNotification`, `Init` to `interstitial`, and `RequestInitAd` to `RequestInterstitial`, and update both FuelScript call sites. Both guards stay as they are, so no reminder is sent when fuel is full. The public `SendNotification` is the rename callers see, so I should search the project for any other `SendNot` callers, which would otherwise fail to compile. The other two names are private. Testing amounts to a clean compile and checking that pausing with fuel below full still schedules the reminder.